The cane-client search button (btnBuscarClienteCania_Click) refers to a supplier-type value spelled ClienteCana. Other forms use other spellings for the same kind of supplier, such as ClienteCaña, CLIENTECAÑA, Cania and CanaProductor. All cane-client lookups should use one agreed name so the project builds and searches consistently.

Right now btnBuscarClienteCania_Click opens frmBusqueda titled "Clientes de Caña" with BusquedaProveedores(TipoProveedor.ClienteCana, GIdEmpresa, Estados.Todos). The TipoProveedor members are being unified, and forms elsewhere in the project spell the cane-client value differently. That drift probably breaks compilation once only one spelling remains in clsInfoProveedores. I'm aligning every caller on ClienteCania, which matches the method name and needs no "ñ" in an identifier. The same cleanup moves other calls to Proveedor, Productor and ClienteVentas, and state names to Todos and Activa.

In this handler only the enum member changes. The title, the empresa argument and Estados.Todos stay the same, so the search should still list cane clients in every state. I still need to check the enum declaration itself and any code that maps TipoProveedor to stored values, because renaming must not change the underlying value. A test should confirm that the search returns the same cane-client set it did before.